The generated SQL scripts in this data access class open a transaction with BEGIN TRAN and then run several statements. If one of those statements fails at runtime, SQL Server can keep going with the rest of the batch. That can leave a half-applied change or a transaction left open on the connection. Any runtime error inside these scripts should roll back the whole unit of work, so that a partial revision is never committed.

Four methods here build the same kind of T-SQL batch in _commandLine. Each one defaults @RevDate to getDate() and @WorkPeriodNoBusiness to 0, then issues BEGIN TRAN, declares @ActorID, and goes on with the body. Under SQL Server's default settings, many runtime errors, such as constraint violations, only end the statement that failed. The batch carries on, and a later COMMIT can persist whatever succeeded. I'd need to check how each body handles @@ERROR before counting on any manual rollback logic. Whatever is there is probably not complete, and some errors end the batch and skip the rollback completely, which leaves the transaction open.

My plan is to emit SET XACT_ABORT ON just before BEGIN TRAN in all four builders. With that setting, most runtime errors roll back the whole transaction and abort the batch, which gives all-or-nothing behaviour. I'm choosing it over wrapping each body in TRY/CATCH because it is a single line per builder and leaves the existing statement text alone. The four methods are copies of each other, so all four need the change, or one path would still be exposed. The setting is session-scoped, so it lasts for the rest of the connection, and pooled connections may need that checked. A test should force a failure partway through one of these scripts, for example a constraint violation, and confirm that no rows from the earlier statements remain and that @@TRANCOUNT is back to zero.